The style-settings part of the job test does more than it should. Besides the save, edit and delete flow for a custom cube style, it also checks how the X roundness axis is capped when face mode is on, and what that slider shows after switching between styles. Those checks tie the test to slider range details that have nothing to do with managing custom styles. I want the test to cover only naming, saving, changing the resolution of, and deleting a custom style.

Today the test goes through several steps beyond the custom-style flow. After picking the round style, it turns on faceModeToggle, cancels, reopens the settings and expects xRoundnessSlider to read 2. Before saving "mine" it slides xRoundnessSlider to 8. Later it picks dropdown entry 1 to check that the slider reads 2 again, then picks entry 2 and deletes it. So the save and delete checks depend on how the roundness axes are clamped: at edge length 1 under face mode, and not at the round style's own maximum of 5. I want the test to stop asserting that behaviour here.

I'll drop the face-mode toggle sequence and the roundness slide before saving, and reduce the final step to reopening the settings and clicking styleDeleteButton. That delete relies on the dialog reopening with the current style selected. After the two saves the current style is "mine", so it should still be the one deleted. That is the same assumption the earlier resolution edit already makes, but I still need to check how the dropdown is set when the panel opens.

The remaining assertions should pin the flow itself. Save and delete are disabled for the built-in round style. Saving as "mine" makes it current and brings the list to 3 styles. A resolution of 20 gives 6 * 20 * 20 * 6 triangle indices. Re-saving stores resolution 30 at list[2]. Deleting returns to "标准" with 2 styles, and the corner vertex is back in the mesh.